The settings class for the 3.x–4.3 line (105) cannot read or write the Roslyn installer's two flags: whether Roslyn has been installed, and whether the user should still be asked to install it. Both should be readable and writable like the existing NuGet welcome-page flag, so other code can use them.

This nested settings class already exposes 105's persisted values as typed static members. NuGetWelcomePageDisplayed, for example, is a bool property backed by GetInt and SetInt, with 1 and 0 standing for true and false. Nothing here yet covers the Roslyn installer's state, so any code that needs it would have to work with the raw integer names itself. I am adding IsRoslynInstalled and AskInstallRoslyn the same way. I keep the integer storage so the values stay compatible with whatever 105 itself writes. That also means any nonzero value reads as true.

The defaults are the edge case that matters. IsRoslynInstalled falls back to 0, so it is false when nothing has been stored. AskInstallRoslyn falls back to 1, so a user with no stored value still gets asked. The other pieces moving with this, such as the namespace changes in HQ, probably still need a check that nothing else expects these values under different names. A test should confirm both defaults when the value is missing, and that each property returns the same value after being written.